In the sheet export loop, the two per-sheet dictionaries have swapped names. The one called `clientJson` ends up holding the server-side fields, and the one called `serverJson` holds the client-side fields. That second one is what gets written into `jsonObject`. The output is correct today, but the names say the opposite of what the data is, which invites mistakes. The names should match the contents, and the exported result must stay exactly the same.

Right now `clientJson` is a reference to `sheets[s].dicViewer` itself, and `serverJson` is a copy of it. The outer dictionary is new and each row's inner dictionary is copied, but the values are shared. Columns tagged "client" are stripped from `clientJson`, which is the original, so it is left with server data. Columns tagged "server" are stripped from `serverJson`, which is left with client data, and that is what goes into `jsonObject` under the sheet name. The logic works; only the names are backwards.

I want a pure rename, not a change in behaviour. So `serverJson` becomes the reference to `dicViewer`, `clientJson` becomes the copy, and the two removal loops and the `jsonObject.Add` call switch to the matching name. After the swap, client columns are still stripped from the original `dicViewer`, server columns are still stripped from the copy, and the copy is still what gets exported.

I am not moving the copy to the other side. That would change which data ends up mutated inside `sheets[s]`, and `list_sheet` keeps that object. Other code may rely on it, which I would need to check first. A test should confirm that `jsonObject` has no server-tagged columns and that `dicViewer` loses only the client-tagged ones, same as before.